The binding project fails to build because the hand-written partial parts of the POSPrinterControl invoker classes repeat declarations made elsewhere. The partials should hold only their extra members, so the library compiles and the invokers keep calling the Java methods.

IPOSPrinterControl114Invoker carries a RegisterAttribute for "jpos/POSPrinterControl114" with DoNotGenerateAcw=true in this file. A second partial file declares the same attribute on the same class. The 111, 112 and 19 invokers have the same problem. Attributes on partial classes are merged, so a repeated non-multiple attribute is a compile error. The registration probably already comes from the generated binding part, which means every hand-written copy should go, not just one.

The 112 partials also redeclare the cb_* delegate fields and the id_* method-ID fields. Members such as PrintRawData and MapCharacterSet still read fields like id_printRawData_Ljava_lang_String_, so I drop only the repeated declarations and rely on the declarations elsewhere. I still need to check that each one really exists there. The comment in AddDirectIOListener calls the method ID a static field. I reword it to just "field", because I am not sure every id_* field is static. A clean build is the real test, followed by one call through each invoker.